The override-property enum is referenced under many different member names across the codebase. For colour alone, the call sites use OVERRIDE_PROPERTY_COLOR, DRARINIX_OP_COLOR, OP_COLOR, OVERRIDE_COLOR and COLOUR, and visibility and transparency are just as scattered. Reading or changing override handling means working out which spelling a given file expects, and a wrong guess only shows up at build time. The enum is being settled on plain names such as COLOR, TRANSPARENCY and VISIBILITY. Every caller, including this file's colour and transparency lookups, should use those names and keep behaving exactly as it does now.

In this file the child-node walks call GetOverridenPropertyValue on file items. Four of the calls use OVERRIDE_PROPERTY.OVERRIDE_PROPERTY_COLOR and feed the result through XMLUtil.GetDoublesForColorString. One call uses OVERRIDE_PROPERTY.OVERRIDE_PROPERTY_TRANSPARENCY, and that one runs only for a FileItemNode whose Parent.Parent is not null. The logic around these calls is correct. What needs fixing is the member names.

The enum is being renamed to short, prefix-free members. Elsewhere DRARINIX_OP_VISIBILITY, OP_TRANSPARENCY, OVERRIDE_COLOR, COLOUR and OVERRIDE_PROPERTY_VISIBILITY all move to COLOR, TRANSPARENCY or VISIBILITY. Once the old names are gone, this file will not compile until its five references follow.

I could add aliases so that old and new spellings both resolve. The scatter of spellings is the problem, though, and aliases would keep it alive. A clean rename lets the compiler find every stale use. That matters because further files change too, and I can't list them all from memory.

I will do no more than swap the identifiers. The depth guard on the transparency read stays exactly as it is. So do the forced alpha of 1 on colour overrides and the shared progress-bar index that every file item increments. Behaviour should match the current code exactly. The one thing I still need to check is that each new name maps to the same underlying value as the old one. If the enum values were renumbered as well as renamed, any override data persisted by number would be read wrongly. The comparison against GetOverrideAt's out parameter in another file depends on the same mapping.

For tests, the point to pin down is that a file-item child with a colour override still yields the overridden colour with alpha forced to 1. A file item deeper than the root's direct children should still pick up its transparency override, and a direct child of the root should still skip that read. Visibility overrides set through SetOverrides and cleared through RemoveOverrides should round-trip through the XML writer unchanged. A build with no remaining references to the old member names will confirm that the rename is complete.